The HID read callback in ZnaikaDevice does extra work on every report. It builds a string from all the incoming bytes and never uses it. It also copies bytes into oddly named temporaries before it decodes the row and column bits. The callback delegate's status parameter, KeySTATUS, is named differently from the rest of the code. I want this handler cleaned up without changing how key presses and releases are detected.

Right now CallbackRead loops over every byte of a_Data.Data and appends it to a StringBuilder. That string is never read afterwards, which is probably a leftover from debugging, and it allocates on every report. Next, only when the report has more than 3 bytes and byte 3 equals 0x55, it copies byte 2 and byte 1 into Buff2 and Buff1 as ints, casts Buff1 back to byte for row, and shifts Buff2 right by col for col 0 to 5. I can drop the StringBuilder loop completely and the System.Text using along with it. I can assign row straight from Data[1], since it is already a byte, and shift Data[2] directly. Shifting a byte promotes it to int just as the int temporary did, and the result is cast to byte and masked with 1 exactly as before, so every per-column level comes out the same.

I'm also renaming the delegate parameter KeySTATUS to keyStatus. Because a parameter name in a C# delegate can be used as a named argument, I'll check how callers invoke CallbackDevice. The SchoolSlider DeviceEvent handler has the same parameter, so I'll rename it there too, rename oldSt to oldStatus, and drop a redundant (int) cast on keyID. A test should feed reports such as byte 2 = 0x3E with byte 3 = 0x55 and confirm that only col 0 reports pressed. It should also confirm that short reports and reports without 0x55 are still skipped.